The sales-tax documents in ProjPLShared (SalesTaxDoc, ExceptionDoc, ExceptionItemDoc and their containers) cannot be handed to code that works against Jalterel.Core.Pricelist's sales-tax interfaces, such as the payment tracker and the price-list rules. They should be usable through those interfaces directly, with no copying or wrapping.

Today ExceptionItemDoc and ExceptionItemsDoc, like SalesTaxDoc, ExceptionDoc and the other containers, are plain classes deriving from XactDocContained or XactDocContainer<T>. None of them implement the Pricelist interfaces. I want the interface implementations kept in one separate file next to the existing ISalesTaxItemListDoc glue. That way the older document files are not cluttered with explicit interface members, enum casts and the PLId attribute. For that to work, each class has to become partial. In this file the only edit is adding the partial modifier to ExceptionItemDoc and ExceptionItemsDoc, and nothing about their XML tags or behaviour changes.

The other route would be adapter classes that wrap each document. That means allocating wrappers and keeping them in sync with the underlying XML, which is heavier than partial classes. Every part must keep the same namespace, and any part that names a base class must name the same one, or the build fails. A test should check that an ExceptionItemsDoc can be used as IExceptionItemsDoc. It should also check that items added through the interface round-trip through the XML, and that enum values keep their numbers when cast across.